The upper-limit observation no longer fits the shared alarm-configuration enums. Each observation type uses its own naming style for the editor positions of its fields, for its observation type and for the "no comparison" operator. The lower-limit, digital and execute-notifiable objects are being moved to one consistent scheme, and the upper-limit observation has to follow. Search, replace, rename, refactoring, error-position pragmas and incomplete-configuration errors must all still find the right field. Details, the alarm condition text and the set of determined expressions must read the same as before.

The upper-limit observation has three editable text fields: the monitored expression, the limit to compare against, and the hysteresis. Every place that deals with one field names an EditorPosition member for it. That includes GetSearchableTextBlocks, the content getter, Replace, Rename, Refactor, the three pragma helpers and the completeness check that throws IncompleteConfigurationException. Right now those members have generic names: Expression, ExpressionToCompare and Hysteresis. Type returns ObservationType.UPPER_LIMIT. Details passes EditorPosition.Unspecified. The condition builder compares _comparison against Operator.Unspecified.

The shared enums are being renamed to one scheme, and the sibling classes are moving to it. The lower-limit observation moves from LowerLimitObservation_Expression to LowerLimitExpression. The digital observation moves from Expr0 to DigitalExpression. The execute-notifiable object moves from Executable to ExecuteNotifiableExecutable. Positions become prefixed with the owning object, and the compared expression is always "…ExpressionToCompareWith". So the upper-limit class needs UpperLimitExpression, UpperLimitExpressionToCompareWith and UpperLimitHysteresis. It also needs ObservationType.UpperLimit and Operator.None. Details uses EditorPosition.Undefined, as the lower-limit and digital Details now do.

I am making this a straight rename at every use site. Every switch, pragma helper and searchable-block call has to agree on which member stands for which field. That matters most in Rename and Refactor. They recover the field by masking node.Position with 0xff, after the pragma helpers ORed the field position with the table position. If one site kept an old name while another used a new one, a position written into a pragma would no longer match a case label, and Rename would quietly report no success. Keeping the old generic names as aliases in the enum would leave two spellings for the same slot, which is exactly the inconsistency being removed. I am also not touching Replace's behaviour. Its ExpressionToCompare branch edits the string directly instead of going through AlarmCommon.Replace, and only its case label changes here.

The unqualified Utils calls, AddExpression in DetermineExpressions and GetErrorPositionPragma in the three pragma helpers, become CodeGeneration.Utils. This matches the hysteresis base class, which is moving to it as well, and the digital observation, which already writes it that way. It probably avoids ambiguity with another Utils in scope. The arguments stay the same: the limit is still added as an EKindOfLiteral.Numeric expression, and the OR of field and table position is unchanged.

Some things still need a check. The new EditorPosition values must fit in the low byte, since the digital class's comment states that requirement for the mask. Whether the upper-limit and lower-limit positions now have distinct numeric values, and whether stored or cross-reference data depends on the old numbers, both need a look. Other callers of the old member names, such as editors, views and tests, have to be updated too. The comment in the condition builder still talks about "Unspecified" and should be checked for wording.

Tests should pin down several things. Each searchable block the class emits carries a position that the content getter maps back to the same field. Replace edits the matching field for each of the three positions. A Rename node built from the pragma-encoded position, table bits included, reaches the right field and returns success. Type reports the upper-limit type. With Operator.None, the condition holds only the bare expression. Missing expression or limit throws IncompleteConfigurationException carrying the expression or limit position.